Printing a report from the reporting subsystem does not work: the code that prints the flow document reaches for its paginator in a way FlowDocument does not publicly allow, so the print path fails to build. Reports should print again, with pages sized to the printable area.

Right now the print path takes the FlowDocument from report.GetReport(documentSize). It sets flowDocument.DocumentPaginator.PageSize to documentSize and passes flowDocument.DocumentPaginator to printDialog.PrintDocument along with report.Title. FlowDocument implements DocumentPaginator only explicitly, through IDocumentPaginatorSource, so that member access does not compile. The fix is to cast the document to System.Windows.Documents.IDocumentPaginatorSource and fetch the paginator once into a local. I set its PageSize on that local and print from the same object. Fetching it once also makes clear that the size and the print call act on one paginator. The existing comment about matching the printable area still applies, and I add a short one on why the cast is needed.

The using for Solridex.InScribe.Subsystems.FileSystem looks unused here, so I drop it. I should still confirm nothing else in the file depends on it. A test would check that the paginator handed to PrintDocument has PageSize equal to documentSize.